In the update check for releases and for betas, the parsed server reply sits in a local variable named `ress`. The name is cryptic and reads like a typo of `res`, the raw response string right next to it. Anyone reading or changing the parsing logic has to stop and work out which is which. Give the tab-split reply pieces a clear, descriptive name in both methods. Behavior, return codes and stored values must stay exactly as they are.

Both methods post to the update API and get back a string, `res`. They trim it, split it on tabs and keep the result in `ress`. If `res` is null they return -1. If there aren't exactly three pieces they return -2, and if the first piece isn't "ok" they return -3. Otherwise the second piece goes into `LastVer` or `LastBeta` and the third into `LastChanges` or `LastBetaChanges`, and the version is parsed with `System.Version.TryParse`. The only problem is readability. `ress` and `res` differ by one letter, so it's easy to index the wrong one or misread which value is the array.

I'll rename the array to `fields`, since the pieces are the tab-separated fields of the reply. It's short and says what the thing is. I'm not pulling the duplicated split-and-validate code into a shared helper. That would be a structural change with its own risks, and this task only asks for a name people can read.

Every use has to be renamed in both methods: the split, the length check, the "ok" check, and the two assignments in each. The variable is local, so nothing outside these methods is affected. After the rename, compiling is the main check, because a leftover `ress` would fail to build. Any existing tests of the -1, -2 and -3 return codes and of the stored version and change strings should pass without changes. A good test feeds in a well-formed reply, a reply with too few fields and a reply whose first field isn't "ok", for both the release path and the beta path.